When a user clicks quickly from one object to another in the browser's object viewer, the panel can end up showing the contents, metadata or error message of an earlier object. The viewer should always show only the object currently selected, even when slower reads finish late.

The load routine awaits ReadObjectAsync and ReadObjectMetadataAsync through MgtAccessor, and it keys both reads off the field _objItem. That field is shared state. If the selection changes while the first await is pending, the metadata read can target a different object than the data read. The results then get written into the controls whichever selection is now current. The catch block has the same problem: a failure from an old request can overwrite txtError for the new object. The method already receives objectListItem as a parameter, so I read by that captured value. After both awaits return, and again at the top of the catch, I compare _objItem against objectListItem and return silently if they differ.

I prefer this over cancellation tokens. It needs no changes to MgtAccessor or its signatures. A stale completion is simply discarded rather than interrupted. I need to confirm that _objItem is assigned before the load is kicked off, probably in the same setter, otherwise the check would reject the current request. A test should start a slow read for object A, switch to object B, and let B finish first. After A completes, success or exception, the panel must still show B, and txtError must not carry A's message.